The expected CashLog row in the default page tests is an opaque escaped string. Nobody reading it can tell why the Remark attribute is missing or why the quote and backslash look doubled. Readers should understand how it relates to the seeded test data without reverse-engineering it.

CashLogRow in DefaultPageTests is a verbatim C# string that holds an XML z:row element. Its angle brackets are written as \x3C and \x3E, the apostrophe in O'Brien is written as \', and the backslash in the ItemRemark value is doubled. It has CashNo, CashDate, CashAmt, PayName, GuestName, RoomNo, ItemRemark and CashUserName, but no Remark. That mirrors the CashLog row seeded by TestRows.sql, where Remark is NULL and so drops out of the output. None of this is written down. Someone probably "fixes" the string by adding Remark or unescaping the quote, and the match against the page then fails.

I'm only adding a short comment above the constant. It names the source row in TestRows.sql, says the NULL Remark is left out, and says the quote and the backslash are escaped for the script. The value stays the same, so the test behaves as before. I'm keeping the comment brief and not restating every field, so it doesn't go stale when the seed data changes.